Our YAML loading breaks whenever a value is typed as plain object and isn't a UI control. A scalar or list in such a spot, or a mapping whose first key doesn't name a known control kind, fails or leaves the parser out of step. A control written with no properties (just "Line:") also fails. Control mappings should keep working, and every other object-typed value should come through intact.

ControlNodeDeserializer claims any node whose expected type is IInstallerUIControlNode or plain object. It then reads the node straight into a Dictionary<object, object> through nestedObjectDeserializer, without checking the node's shape. For a scalar or a sequence this is the wrong thing to attempt. The worse case is a mapping that turns out not to be a control: it is empty, or its first key matches no control kind. The code returns false after the whole mapping has already been consumed. The next deserializer then starts at the wrong event, so a plain object-typed mapping can never load. Separately, when the control key has a null value, the cast to an enumerable yields null and the foreach throws.

I first peek with parser.Accept<MappingStart> and return false before reading anything. That keeps scalars and sequences untouched for the other deserializers, which is simpler than trying to undo a partial read. Once the mapping has been read, I set value to the wrapper dictionary when expectedType is object. The empty-key and unknown-kind exits then return value != null: an object target gets the raw mapping, while an IInstallerUIControlNode target still reports false. A null property block becomes an empty sequence, so "Line:" yields a control with default properties. Tests should cover these cases:
- a scalar and a list under an object-typed field;
- an arbitrary mapping under object coming back as a dictionary;
- an empty mapping;
- a bare "Line:" entry;
- a normal control still loading as before.